Several sync problems show up for land groups, areas and buildings. When land groups sit at level 2, syncing one register record overwrites every group node under every district, not only the nodes for that group's code. An area's parent lookup under a town and land group probably queries the wrong database and often finds nothing. A placeholder parent of 42 is treated as a real parent and walked. A location with a building but no floor code never falls back to the building as its parent. Each record should update only its own nodes and land under the correct parent.

Four separate faults share this file. The worst is in the land group update at level 2. For each register row, the code loops over every utstyr row with utstyr_k = 'PROLANDGROUP' and nivaa = 2 and calls UpdateOneObject on each. So every group node under every district is refreshed from whichever record happens to be processed, and the last record wins everywhere. The existing comment states exactly this. The intent is surely to touch only the nodes whose k2 matches this record's prolandgroup_code.

For that filter I want a bound parameter, not another string.Format with EscapeApostrophs. The code's other queries do use that pattern, but a parameter keeps the code value out of the SQL text. I'll add a small private helper that builds a DataSet with a "utstyr" table, sets up the select via cActiveConn.ActiveConn with one varchar2 parameter of size 50 named k2, and returns the table. A failing select should give an empty table, the way GetDataTable is meant to, so the foreach just does nothing. I should still confirm that GetDataSetForSelectCommand behaves that way on error. An empty prolandgroup_code probably matches no rows, since Oracle treats '' as null, and that is acceptable. Codes longer than 50 characters would be a problem, so the real column width needs a look.

In the area section, the select for the nivaa 2 parent (k1/k2 from town and land group codes, swapped by proTownLevel) runs on isyeconn. The utstyr tree lives on isyfdvconn, so the lookup should run there. Other utstyr lookups in the file that use isyeconn deserve a separate look, but I'm leaving them alone here.

Just below that, the parent check excludes only 47 and 43 from the normal parent check and walk. The comment even says 42 is walked anyway, yet 42 is one of the two placeholders assigned a few lines earlier, when no parent is found. Walking a placeholder makes no sense, so 42 joins the exclusion and the comment is rewritten.

In the floor/building section, the building fallback fires only when parentobjid is empty. When the record has no probldfloor_code, though, parentobjid may still hold something from an earlier step, and the building is never used. I'll make the fallback also trigger when the floor code is empty, as long as probld_code is present.

Tests should pin down four things. A level-2 land group sync with two groups updates only the matching nodes. An area whose town and land group parent exists only in the FDV database gets that parent. A parent of 42 skips the walk. A location with a building code and no floor code gets the building's objid as its parent.